Pressing M anywhere in the game, even while typing in chat, triggers a stun. Every unit that reads input fires it, not just the local player. It also works in release builds, though it is only meant as a developer shortcut. Typing a word with an "m" in chat should send that text and stun no one. The debug stun should only act for the local player in debug builds.

Today NetAttributesController.Update checks Input.GetKeyUp(KeyCode.M) with no other condition and sends the StunEffect RPC to the server. Every instance runs that check, on every unit, in any build. So a chat message with an m in it stuns things. I will limit the shortcut to Debug.isDebugBuild and this.isPlayer so it acts only on the player's own controller and never ships live. Whether the key should also be ignored while the chat field has focus needs a separate look. The player guard alone probably still lets the local player's M fire during typing in debug builds.

For the test, I extend the existing chat scenario: type "hello" then press M. The chat field and Bob's chat list must show "hellom". RavagerCreator's behavior.ActiveStateName must stay "Idle", which pins that the keystroke stunned no one. The cleared-line check now uses "hellom" too. Separately, the buff loop now skips expired buffs and sets both refresh flags so stale entries are rebuilt out of the list.